The bookmark dialog's view model still carries the page icon and the item being edited, but the dialog no longer needs either of them. I want it to hold only what the dialog uses: the title, the URL, the folders it can save into and the selected folder.

Right now the constructor copies `icon` into `Icon` and `data` into `EditData`. Both are public properties with private setters, and the doc comment says `EditData` is null for a new item. The rest of what the constructor does stays as it is. It still turns a null title or url into an empty string, fills `Folders` from `root` through `AddFolders`, and sets `SelectedData` to `root`. I believe whoever opens the dialog already knows which item is being edited, so keeping a second copy here only adds coupling. I want to delete the two properties rather than leave them sitting unused.

Before I do, I need to check the dialog's XAML and every caller for bindings or reads of `Icon` or `EditData`. Any that exist have to go, or have to take the value from their own context. I also need to decide whether the constructor's `icon` and `data` parameters go too. If they do, every call site changes with them.

A test should check that null title and null url still become empty strings. It should also check that the folder list is still built starting from the root, and that the root is still selected by default.